The test helpers that bring the game to the menu or to the play scene cannot take a random seed, so every test gets the same random outcomes. Tests need to pick the seed when they want a different random setup, while existing tests keep working unchanged.

Today `ToMenu` calls `Start()` with no argument, and `ToPlayScene` calls `ToMenu()`. The seed a test runs under is therefore fixed by whatever `Start` does by default. A test that needs a different random draw, such as which third man the field setting places, has no way to ask for one. It could call `Start(seed)` itself and repeat the menu and lineup steps, but that duplicates the sequence the helpers exist to hold. A static seed field would be hidden state carried between tests. I prefer adding an optional trailing `seed` parameter, defaulting to 7, to both helpers and passing it down to `Start(seed)`. Every existing call site keeps compiling.

One risk is that callers with no seed now get 7 explicitly. I still need to check that `Start` accepts a seed and that 7 matches what it used before. Otherwise existing tests, like the fielding ones that branch on `SOFar`, could quietly change their draw. A test should pin down that a default call reaches the same field as before, and that a chosen seed is actually passed through.